Data-access error logging uses a different layer tag depending on the file: DataAccess, DataAccessLayer, DB, DALC, Dao or DataLayer. That makes it hard to filter or group data-layer failures in the logs. Every data-access catch block should report under one consistent layer name.

In this file, both GetRemittances and GetRemittanceByLineId catch every exception. They log it with cynevo.Setup.Utility.Logger.LogLayer.DataAccess, then set Data to null and put ex.Message in MessageRoot. Sibling classes in the same DALC.Warehouse.Receipt.GetById namespace do the same thing but pass DataAccessLayer, DB, DALC or Dao. Elsewhere the code uses DataLayer. Log output for one layer is therefore split across several tags. I'm settling on LogLayer.DAL as the single name.

I could keep DataAccess and alias the others to it. But the mix of spellings suggests no existing name is canonical, and a short DAL is clearer. The swallow-and-report behaviour stays as it is; only the first argument to Log changes. The same swap is needed in the other receipt/remittance DB classes and in the OfficialLetter classes. GeneralFRM.Forms (ReturnPic) and cynevo.code (RturnFaktorList) also use these tags, so they change too. I still need to check how the LogLayer enum is declared and make sure DAL exists there. I also need to decide whether the old members are removed, because removing them would surface any missed call sites as compile errors. A test should force an exception in GetRemittanceByLineId and assert the entry is logged under DAL, with Data null and MessageRoot equal to the exception message.